When a user changes their password, the email address and the email-notice setting saved at registration are lost. Changing the password should keep the user's saved email and notice preference. Otherwise users silently stop receiving the mail notices they asked for.

When the change-password panel opens, the code fills txtNomeUtente from cmbUtente and clears txtNuovaPassword. It also blanks txtMail and unchecks chkAvvisoMail. The confirm step probably writes the whole record back from these fields, so the blank values overwrite the stored PersonalMail and AvvisoMail along with the new password. The fix is to preload both fields from the Utente row for the selected name, using utility.RecuperaCampo with a parameterised @nomeUtente Hashtable. I prefer this to changing the confirm step so it only touches the password, which would mean reworking the save path.

AvvisoMail comes back as text, so I compare it to bool.TrueString. Any other value, including empty, leaves the box unchecked. If RecuperaCampo returns null or empty for the mail field, the box just stays blank, which is still worth a check. The test helper Registra needs a mail argument. The password-change test should then assert that PersonalMail and AvvisoMail ("True") survive the change.